The color-transform element classes no longer agree on what the shared element base class looks like. Each one overrides or calls the base hooks under its own names: the skip check, the state-reset hooks, the namespaced write helper, child writing and cloning. Some classes also derive from a different base type. As a result they can't all build against a single base contract, and any fix to the common read/write/clone path has to be repeated class by class. I want these classes to use one consistent base API, with their XML reading, writing and deep-copy behaviour left exactly as it is.

ColorTransformsElement reads its children in a loop. It first asks ShouldSkip whether the current node should be dropped, and if so it calls reader.Skip so the whole subtree goes. It seeds its colorTransforms list in a FinalizeState override. The two public WriteElement overrides forward to WriteElement overloads that also take MainNamespace. Each named child, from tint through invGamma, is written with WriteTo. Each entry in the choice list is written with WriteElement under a tag looked up by runtime type in the "EG_ColorTransform" group. The ElementBase-level copy is an override named Clone.

The sibling classes express the same operations under other names. HslColorTransform calls a skip helper whose name, ᜀ, is unclear. It overrides OnBeforeRead, OnEndRead and OnStartRead, and it derives from DrawingElement. ColorTransformSet uses IsIgnorable, ResetLastColor, InitializeDefaults and InitializeTransforms. SystemColor uses ResetDefaults, ClearHasLastClr and InitializeItems, and it also derives from DrawingElement. Each class lines up with its own idea of the base, so they can't all compile against one ElementBase. That mismatch is the problem. I'm settling every class on one vocabulary: ProcessElement for the per-node skip check; ResetState, InitializeState and ClearState for the three read hooks; WriteElementCore for the namespaced writer; Write for writing a child under a given name and namespace; and CloneElement for the base copy.

One shortcut would be to keep each class's private name and add forwarding shims in the base. I don't want that, because it keeps the divergence alive and the base class becomes a list of aliases. Another option is to keep reusing a WriteElement overload for the namespaced helper. Renaming it to WriteElementCore is cleaner: the public WriteElement overrides would otherwise sit next to a same-named overload that differs only by the extra namespace string. With distinct names, it's obvious the overrides delegate and aren't recursing. I'm also marking ColorTransformsElement partial, to match HslColorTransform and SystemColor, so the class can carry pieces in another file like its siblings. Cloning through IColorChoice.Clone stays an explicit interface implementation, and both paths still return DeepCopy.

Mapping the hooks onto the new names needs care. In this class, the old FinalizeState is the one that replaces colorTransforms with a fresh empty list, so it becomes ClearState. In ColorTransformSet and SystemColor, ClearState is likewise the hook that creates the list. The hook that clears the lastClr presence flag becomes ResetState. If I swap these, the list will be null when WriteChoices or DeepCopy walks it. This class's other two hooks aren't touched in this file. I still need to check that they match ResetState and InitializeState in the base. I also have to confirm that every child type exposes Write with the name, namespace and context arguments used here, and that every choice-list item type does too.

Nothing in the behaviour should move. Skipped elements still consume their subtree. Unknown names still fall through to the next node. Each WriteX method still writes a newline whether or not its child is null, and only writes the child when it's present. Choice entries still take their tag from the runtime type. The element itself and its children stay in the DrawingML main namespace.

The other element classes and ElementBase itself change alongside this one and need to match. A test should round-trip a color element with several named children plus choice-list entries, and check that both the element order and the namespace are preserved. It should feed an element that the skip check rejects and confirm its subtree is absent from the parsed object. It should check that a freshly parsed instance has a non-null, empty choice list. Finally, it should confirm that a CloneElement copy shares no child objects with the original.